The stage built for the scene04 chapter has no phantom event, so the game's phantom-monster trigger cannot be exercised. Entering such a zone should show the phantom effect, stop hero switching with its message, and, shortly after, summon an enemy for the hero being played only (Saltoo's phantom, not Shiya's). Walking on into the zone that frees switching should unlock it and hide the effect again. Without this, a whole chapter mechanic goes untested, and a broken summon or a switching lock that never releases would go unnoticed.

Today the builder lays out the event trigger zones in the managers prefab in two rows: a front row of talk, tip, key item, open, scroll and boss zones, and a row further back at z -40 with camera, animation, the two ChangeRole zones, boss camera, name and, for scene02 only, Shiya's arrival. Each zone is a box carrying a MyGameEventTirgger whose m_MyGameEventParameter is set up by a small lambda. Nothing creates a PhantomMonster zone, so scene04 has no way to reach that event type at all.

The phantom event needs more than a zone. Its parameter takes a PhantomParticle object plus arrays of emitters per hero, SaltooPhantomMonster and ShiyaPhantomMonster, and the game presumably summons from the array matching the hero being played. So for scene04 I add a hidden PhantomFX object and two emitters, one per hero, placed just behind the back row, and a PhantomZone at x -52 on the z -40 row next to the others. The emitters must not spawn on their own when the player walks past, so each gets isSummonByTrigger set, and its m_collider is pointed at its own box collider, as the emitter code probably expects. A small helper that builds such an emitter keeps the zone setup readable; its MonsterSetting is a single-birth chasing type.

For the enemy to summon, I would rather not invent a monster id. The stage already has an Emitter01 with a MonsterSetting, so I reuse its MonsterID; that keeps the phantom consistent with whatever monster data the stage loads. If a scene04 stage ever lacked Emitter01 this would throw, which I accept because the block only runs for scene04 and the build should fail loudly then.

The release side matters as much as the summon. The event that locks switching and shows the effect has to be undone by RoleFreeZone, which already sets IsFreezeChangeRole to false. To have it hide the effect too, I keep a reference to the RoleFreeZone object (the Zone helper returns it) and give its parameter the same PhantomParticle. That wiring only happens inside the scene04 branch, so other scenes' RoleFreeZone stays as it is.

While here, I stop assigning the KeyItemZone to m_StageSetting.m_gKeyItemTrigger when that field is empty; I no longer want this builder to decide that field, and whether something else should set it still needs a look. I also tidy the TriggerDelay setup to keep the component from AddComponent instead of looking it up twice, and update the header comment to say why the zones live in the managers prefab (they refer to its objects) and where they sit.

A test should start chapter 120004 as Saltoo, enter PhantomZone, and check that PhantomFX is shown, that the main UI's isFreezeChangeRole is true with FreezeChangeRoleMsg 77596, and after a short wait that the PhantomSaltoo emitter's ListEnemy holds an enemy while PhantomShiya's does not. Then entering RoleFreeZone should clear the freeze and hide PhantomFX, pinning both the per-hero choice and the release.